The identity migration class `Initial` has no `Up` method and no context or migration identifier attached. EF Core therefore cannot discover it or apply it against the identity context. The migration must be a complete, discoverable migration so the identity database can be created and rolled back reliably.

Right now `Initial` in the FMIdentityDb migrations namespace derives from `Migration` and overrides only `Down`. Going by its comment, `Down` drops the identity tables in foreign-key-safe order. `Up` is abstract on `Migration`, so without it the class probably does not compile. Even with it, the class carries no `DbContext` or `Migration` attribute, so the tooling cannot tie it to `FMIdentityDbContext` or give it an ordered id. The sibling migrations for `FMDbContext` have the same gap, and I'm fixing them in the same way.

I'm adding `[DbContext(typeof(FMIdentityDbContext))]` and `[Migration("20210106173810_Initial")]`, the namespace imports they need, and an explicit parameterless constructor, which EF uses to instantiate migrations. For now `Up` is an empty override, and `Down` stays as it is. I still need to check whether a designer or snapshot file already declares these attributes, which would duplicate them. A test should confirm the migrations assembly lists this id under the identity context and no other.